The helpers that build a HUD canvas the way the main scene holds it (footer, backpack button with its four pips, the player's backpack wired in), and the helper that makes the save system reread its containers from the save folder, are private to one test class. Other tests that need a working HUD or a simulated second start can't reach them without copying the code. These helpers should sit next to the shared boot helper, available to every test, and the existing tests should behave exactly as they do now.

Today the test class builds its HUD with a private method. It creates an inactive "GameCanvas" with a Canvas and hangs the UiCanvas, Footer, Footer_Screen and BackpackBtn_Act children under it. The button gets an Image, a Toggle, four F_1 to F_4 Image pips and a BackPackButtonIndicator. Then it adds GameCanvasScript, fills its trackerCanvas, uiCanvas and noticeCanvas fields through Inspector.Set, activates the object, and calls LateInit with a fresh VirtualBackpack(10, 1f, "Player's Backpack"). The class also has a private Child helper and, probably, a private ReloadSaves. ReloadSaves runs one engine frame so the save loop writes. It then clears SaveSystem's private static _saveDatas list by reflection and invokes the private static AddSaveMarkings. None of this is tied to that one class. It only depends on the booted game, which the shared TestGame class already handles.

I'm moving all three into TestGame as public static methods, with the same bodies. That means TestGame needs the usings for System.Collections, System.Reflection, core.ui, general.managers.saves, logic, the ui.gameInterface namespaces and UnityEngine.UI. I could have used a shared base class for the tests instead, but that forces inheritance on every test class. TestGame is already the place tests go for Boot, so putting the helpers there fits. The old private copies go away and the call sites change to TestGame.Hud() and TestGame.ReloadSaves(), so there is only one version to keep current. I'm making Child public too, because tests that assemble their own UI under the HUD will want it.

The order inside Hud matters. The object stays inactive until the serialized fields are set, so GameCanvasScript's enable logic never sees null canvases. I keep that order. The reflection in ReloadSaves depends on the private names _saveDatas and AddSaveMarkings. If either is renamed it fails with a null reference, which is acceptable for a test helper. The existing pip, drop-item and saved-chest tests should pass unchanged through the shared helpers, and that is what confirms the move.